The test harness can bring the game to its register screen only once, at the first start. After any test logs in, no test can get back there, so login failures such as a wrong password (the game's own floating message, staying on the register screen, no successful login) cannot be tested. The start-up test also breaks when run after a login test, because it expects the register screen now. And the guest-login helper can skip logging in when the main scene is up but the player data has since been released. Tests need a dependable way back to the register screen.

Right now `Start` sets `IS_RELOGIN_NOW` to 1 in PlayerPrefs so the register screen waits for a choice instead of doing the first start's guest login. `LogIn` returns early whenever `InMainScene` holds. Otherwise it waits for `UI_Register`, taps `bt_Guest`, and waits for the main scene. Nothing leads back to the register screen once a test has logged in. `StartReachesTheRegisterScreenWithTheTablesLoaded` runs until the top panel is `UI_Register`, which only holds if no earlier test has logged in.

The relogin flag covers the first start's guest login. But a later pass through the register screen probably logs in by itself using the stored login mode. So I plan to set `login_mode` to -1 instead: an unknown mode takes the screen's default branch and waits. I put that in a helper so I can reapply it before every return to the register screen. To get back there I use the game's own path, `NetManager.Instance.RequestRelogin()`, rather than rebuilding panels by hand, so tests exercise what a player would see. The new `ToRegisterScreen` skips the relogin when the register screen is already on top and `Action10002.LOGIN_OKAY` is false. Otherwise it sets the login mode, requests a relogin, and asserts that `UI_Register` appears.

Whether start reached the register screen has to be recorded during the one real start, because later tests change the top panel. So `Start` stores `RegisterScreenAtStart` from a `RunUntil`, and the start-up test asserts that value instead of polling.

`LogIn` now goes through `ToRegisterScreen`. I tighten both its early return and its final wait to also require `PlayerData.Instance.ID != 0`. A main scene whose player data has been released should not count as logged in.

A new test should call `ToRegisterScreen`, type an email and a wrong password into `lb_pid` and `lb_pwd`, and tap `bt_User`. It should then check three things: a `FloatWordItem` shows language string 20004, `UI_Register` stays on top, and `LOGIN_OKAY` is false. Since it may run after a login test, it also checks that the way back works.